In the SQS sample page, the create-queue, delete-queue and delete-message handlers each build an empty response object and then overwrite it with the client's return value, which is never read. This is confusing for readers who use the sample to learn the API, and it can raise unused-variable warnings. The handlers should call the client plainly, with the same behavior and the same user-facing alerts as today.

Right now btnCreate_Click creates an empty CreateQueueResponse, then assigns it the result of objClient.CreateQueue, and never reads it again. The delete-queue handler does the same with DeleteQueueResponse. The delete-messages branch creates one DeleteMessageResponse before the loop over _ReceiptHandles and overwrites it on every iteration, again never reading it. So each pattern allocates a throwaway object and holds a value nothing uses. A reader of a sample could reasonably think the response matters, or that the explicit construction is required before calling the client.

I will call the client methods directly and discard the return values. I considered using the responses instead, for example checking a status or showing the new queue URL in the alert. That would change what the user sees, though, and this task is only a cleanup, so I am leaving the alerts and the DisplayQueues calls exactly as they are. I am also changing the comment in the message branch from "Delete Messages" to "Delete Message". It sits right above a foreach that deletes one message per receipt handle, so the singular matches the per-call action.

There are no edge cases to worry about. Any exceptions from the client propagate the same way as before, because the assignment never guarded anything. Nothing else in the file seems to refer to these locals, though a quick search will confirm that. A test only needs to confirm that queue creation, queue deletion and message deletion still issue the same requests and produce the same alerts.